In the profile grid, clicking Edit or Delete does nothing, and clicking the first two data columns opens the editor or deletes the profile. The button columns are not at indexes 0 and 1. Edit and Delete should act only from their own buttons, so a stray click can't delete a profile.

Right now dataGridViewProfile_CellContentClick_1 treats column 0 as Edit and column 1 as Delete. The old comment already admits the risk: if the button columns sit at other indexes, the buttons are dead and those data cells act instead. The button columns are added after the bound columns, so they land last, and that is what happens now. I could move them to the front or pin their DisplayIndex. But the grid may rebind, or the bound columns may change, and the buttons would shift again. Identifying them by column Name ("btnEdit", "btnDelete") doesn't depend on where they sit.

I also need a check that RowIndex is at least 0, because a header click raises the event with row -1 and would otherwise reach into the row data. I still need to confirm that the columns are created with exactly those Name values. A test should click the Edit and Delete cells of a real row and check that each acts, and that clicking a data cell or the header changes nothing.